The resources helper that gives a content stream the name to use for a colour space is called `PrintSolution`. The name says nothing about what the method does, so anyone reading the pen and brush colour-setup code has to open the method to learn that it puts the colour space into the page resources and returns a name for it. I want the method named after that job, with every call site following. Generated PDF output must not change at all.

Today, the pen and brush setup code calls `resources.PrintSolution` in three places each. In the uncolored pattern branch it is called once for the base colour space of `UncoloredPatternPaintColor` and once for the pattern colour space itself. In the plain branch it is called once for the pen's or brush's colour space. The doc comment says that Rgb, Cmyk and Gray return at once (the name given for that return value, ToggleDirectory, is unclear to me), and that any other type is registered under a CS name, the same way XObjects are. So the method registers the colour space and returns its name. `PrintSolution` hides that.

I am renaming the internal method to `RegisterColorSpace` and pointing all six call sites at the new name. The signature, the argument and the use of the returned string stay the same. I considered a wrapper that forwards the old name, but the method is internal, so only this assembly can call it and a straight rename is cleaner. Other callers elsewhere in the project still need a look, and the build will flag any I miss.

Behaviour must not change. The device colour spaces still skip the resource dictionaries, and the pattern branches still register both the base colour space and the pattern colour space. A test should check that the content streams and resource dictionaries written for solid, uncolored-pattern and device-colour pens and brushes are the same as before the rename.